The open-file action builds a file-picker dialog and sets its filter, but never shows it. It opens the file browser window instead, so a user cannot choose one log file and view the image inside it. Choosing a file should show the image it contains, or say clearly that there is none. Saved-data paths should also work on runtimes other than Windows, and raw commands should be sent without a protocol wrapper.

The handler fills in frmOpenFile (filter, RestoreDirectory, FilterIndex), then ignores it and calls ShowDialog on a new FormFileView. I will show the picker and return if the result is not OK. I then pass the chosen path to parser_log_file.get_img_byte_array. That returns a Bitmap, and a null result has to become a "No image found in the file" message rather than an exception. For display I want to match how FormFileView previews an image: one FormImageShown that is created lazily, kept in a field, and reused. I fill it through set_shown_info, show it modelessly, and bring it to the front. A modal dialog per file would differ from the rest of the tool and would pile up windows. One open question: if the user closes that window, the reused instance may be disposed. That still needs a look.

The image-save path adds a hard-coded backslash, which is wrong under Mono. I will use Path.DirectorySeparatorChar there, the same as the other save and tree-view paths. In the protocol selection, the branch that maps to E_USER_DATA_PROTO_NO compares against E_CMD_PROTO_NULL. It probably should compare against E_CMD_PROTO_RAW, so that raw commands go out unwrapped. Tests should pin down four things: cancelling the picker does nothing, a file with no image shows the message, opening two files reuses one window, and a RAW command selects no protocol.